Device discovery (Hunt) ignores the configured ports. It always listens for replies on 4022 and always broadcasts to 4022, so it cannot work when the host-side and device-side ports are set to anything else. The H.264 test window also always opens against one fixed literal address instead of the configured default IP. Separately, the second DNS field in a Hunt reply is read through a constant whose real purpose is unrelated, so that parse would silently break if the constant changed. I want discovery and the test window to follow the configured values, and the DNS parse to read its own fixed bytes.

Today the Hunt routine resolves the first host address and builds `my_ipend` and `any_ipend` on port 4022. It binds the socket to `my_ipend` and sends `HuntOutPacket.Hobuffer` to `IPAddress.Broadcast` on 4022 as well. The literal is repeated three times, and the same number serves as both the local listening port and the device's destination port. That conflates two roles. The project appears to already carry separate settings for these, `HSPort` for the host side and `HDPort` for the device side. So the fix is to have both local endpoints use `HSPort` and the broadcast endpoint use `HDPort`. I still need to check that both are defined, are integers and hold the values the devices actually use. If the two happen to be equal, behaviour is unchanged, which is fine.

In the reply parser, `row[7]` starts with `data[Brocast_Hunt]`, and a comment admits this is only there because the constant happens to equal 65. The DNS bytes sit at fixed offsets 65 to 68, just as `row[6]` reads 61 to 64. Writing 65 directly makes the four reads consistent and removes the hidden dependency, so the comment can go. I am not renaming or redefining `Brocast_Hunt`, since it probably still matters wherever it means a message type.

The test button sleeps 3 s and then opens `h264test` with "192.168.0.200". Passing `defaultIP` instead keeps one source of truth. I leave the sleep as it is. A test should check three things: the socket binds on `HSPort` and the broadcast targets `HDPort`; a crafted reply with distinct bytes at 65 to 68 yields the matching dotted string in `row[7]`; and `setValue` receives `defaultIP`.